The video view and user event handler code carries redundant noise: casts that don't change anything, and rotation vectors copied component by component into a fresh Vector3 before being handed to Quaternion.Euler. This makes the screen-share placement and aspect-ratio logic harder to read than it needs to be. I want these spots simplified so the intent is obvious, with no change in behaviour: remote users still start muted, shared screens keep the same rotation, position and size, and the aspect scaling stays identical.

In the remote-stream handler, AdjustUserPlaybackSignalVolume is called with uid explicitly cast to uint. uid is probably already a uint in that callback, which would make the cast pointless. I still need to confirm the callback's parameter type and the method's signature. If uid were signed, dropping the cast would either fail to compile or bind to another overload.

In AgoraVideoView, both the 3D and 2D branches rebuild the configured rotation as new Vector3(x, y, z) from the same fields before passing it to Quaternion.Euler. Assuming _3DRotate and _2DRotate are Vector3 fields, passing them directly yields the same quaternion, so that branch logic and the position and sizeDelta assignments stay as they are. In the aspect-ratio code, height / width casts both operands to float. Casting only height already forces float division, so the scale is unchanged. The 1920x1080 example in the comment still gives 0.5625, and a zero width behaves as before.

I'm leaving the surrounding structure alone. Rewriting the 3D/2D branches into one helper or changing the localScale construction would go beyond tidying and put placement at risk. Other files get the same treatment, inlining single-use locals around Quaternion.Euler and the ping request, so this stays consistent with them. A test should check that remote users still get playback volume 0 on join. It should also check that, for a known _3DRotate, _2DRotate and resolution, the resulting localRotation and localScale equal what the earlier expressions produced.